The reconnect dialog can get stuck. If the reconnect action fails, or if the dialog was opened without a usable "reconnect" parameter, pressing Reconnect throws. The dialog then stays open with its waiting state set, and the user has no way out. A failed or missing reconnect should never trap the user. The dialog should always close once the attempt ends, and any failure should be recorded so it can be diagnosed.

Today `OnNavigatedTo` reads the "reconnect" parameter with `as Func<UIEventDescription, Task>`. A missing or differently typed value therefore leaves `_reconnectTask` null, and the existing comment says as much. `Reconnect` sets `IsWaiting = true`, awaits `_reconnectTask(description)`, and only then calls `DismissDialog`. A null delegate or an exception from the task skips the dismissal and leaves the dialog waiting. Because this is an async command handler, the exception probably escapes unobserved or crashes somewhere unhelpful.

I could make `OnNavigatedTo` fail early on a bad parameter. That still doesn't cover a task that faults at runtime. Instead I'll guard the call in `Reconnect`: skip it when the delegate is null, and wrap the await in a try/catch that logs the exception through an NLog class logger. `DismissDialog` then runs unconditionally afterward. The comment in `OnNavigatedTo` needs updating, since a missing task now just dismisses the dialog. Catching broadly is deliberate, because the dialog's job is only to close. Tests should pin three cases: a null task dismisses the dialog, a throwing task still dismisses it and logs an error, and a successful task dismisses it only after completing.